On the stage search screen, pressing Return several times while the server's answer is still on its way makes the game send the search-begin request more than once. One start of the search should send exactly one begin, however many times the key is hit before the reply arrives.

As I understand it, the game probably sends a new room-extension 103 request every time Return activates button_searchbegin. Nothing stops the key until SearchResponse comes back. A loopback test server answers almost at once, so repeat presses seldom land inside that gap. That is why the duplicate stays hidden in the existing tests, and why the fix in the game also needs a test that can catch it. The fix should make the game treat the begin as pending from the first press until the reply. It should not just throttle key repeats.

To reproduce the gap without touching the server, I'll put a small TCP relay between game and server. It delays each server line by 300 ms and records every line the game sends. The test waits until the button is enabled, then sends Return three times. It then expects SearchResponse:103%1%0% and searchBegin!, so the search still starts normally. Last, it asserts that Sent holds exactly one line starting with xt%roomext%103%. I check Sent only after searchBegin! has arrived, so any extra begins from the repeated presses would already have been recorded.